In the meeting tool's import code, the OleDb data adapters that read the groups and delegates tables from the Access database have misleading names. They are called GroupsSQLiteCommand, GroupsSQLiteCommand_delegates and GroupsSQLiteCommand_userWithoutGroup, which suggests an SQLite command, but each is an OleDbDataAdapter working against an Access connection. Anyone reading or debugging this code is led to look in the wrong place. Please give these locals names that say what they really are and what they load. Behaviour must not change at all: the same queries, the same fills, the same results.

The method opens MsAccessConn_groups and declares three OleDbDataAdapter locals. The first runs groupQuery and fills groupSet under "groups". The second wraps delegatesCommand, which selects delegates for one partyId taken from the group row's first column, and fills UsersInGroupSet under "delegates". The third selects delegates whose partyId is empty or NULL and fills UsersWithoutGroupSet. All three locals carry an "SQLiteCommand" name even though they are neither SQLite objects nor commands. That mismatch is the whole problem.

I'll rename them to groupsAdapter, delegatesAdapter and usersWithoutGroupAdapter. Each name states the type's role and the data it fetches. I considered matching the existing casing habits in the method, which mixes PascalCase locals like UsersInGroupSet and ComGroupRow with camelCase ones like delegatesCommand and noGroupUserTable. Renaming those other locals too would widen the change without fixing anything misleading, so I'm limiting it to the three adapters and using camelCase to match delegatesCommand, which sits right next to them.

These are plain local variables, so each rename only has to cover the declaration and its single Fill call in the same scope. Nothing outside the method can refer to them. I do need to confirm that none of the new names already exists in an enclosing scope. Since C# forbids shadowing a local, the compiler would reject any clash anyway. No other file needs touching.

Nothing else should change. The queries, the parameter binding for partyId, the table names passed to Fill, and the error handling stay as they are. A delegate whose partyId matches no group still lands in neither list, and I'm leaving that alone. If there are import tests, they should already pin down the group and delegate lists built from a sample database, and they should pass unchanged. A clean build plus one run of such an import is enough to confirm the rename.